When the CustomizeFormat export runs in "since last download" mode, the LastLogDownloadDate watermark is moved forward to the newest punch as soon as the logs are fetched. This happens before the export file is written. If writing the file fails, for example because the export folder does not exist, those punches are treated as already exported. The next run skips them, so they never reach the file or the FTP upload. The watermark should only advance once the file has been written, so that a failed export is picked up again on a later run.

In the CreateFileLastDownload path the code reads DeviceLog rows with a filter. The filter's lower bound is just after dtFromDate, and its upper bound is 23:59:59 of dtToDate, ordered by LogDate. Right after the query, before any file work, it calls objTSettings.UpdateSettingsScaler to save the last row's LogDate, wrapped in '#', as LastLogDownloadDate. The existing comment says this directly: the value is saved before the file is written, so a failed write does not roll it back. After that comes the long block that builds ReportStr and calls File.AppendAllText on FilePath. If that throws, the watermark has already moved past punches that never reached a file.

The simplest fix is to move the same update below the file-writing block, just before the "FTP Upload Initiated" log line. I keep the guard on Rows.Count > 0 and the "order by LogDate" assumption for taking the last row. If the write throws, control never reaches the update and the old watermark stays. The next tick then queries from the earlier date and exports those punches again. I will not tie the watermark to FTP success as well. The local file is what records that the punches were exported, and a failed upload is a separate concern. The comment also needs rewording, because it currently documents the old order.

The test should run a tick with ExportDevicelogsPath pointing at a folder that does not exist. That tick must leave LastLogDownloadDate unchanged. A later tick with a valid path and a working FTP server should then produce a file and upload it with those punches. I still need to check how the exception propagates out of this method, so that a failed tick does not break the later one.